When corners are set to match on a rounded-rectangle-style parametric shape, the property grid should label the top-left radius as "Corner Radius". It still shows the ordinary property name, which misleads users into thinking only one corner changes.

The custom type descriptor wraps each property in ParametricPropertyDescriptor. For "TopLeftRadius" it assigns a DisplayName of "Corner Radius" when _ots.MatchingCorners is true. But DisplayName on that class is declared as a plain property, not an override, so it only hides PropertyDescriptor.DisplayName. The property grid reads DisplayName through a PropertyDescriptor reference, so it gets the base value and the override text is never seen. The getter itself seems fine: it falls back to base.DisplayName, probably when no override is set.

The obvious fix is to make DisplayName an override. The base property is get-only, so an override cannot carry a setter. Rather than adding a setter method or a constructor parameter, I am making _nameOverride internal and assigning it directly from the descriptor-building code in the enclosing class. Setting it to null when corners do not match still falls back to the base name. A test should check that, with MatchingCorners true, DisplayName read through a PropertyDescriptor reference returns "Corner Radius". With MatchingCorners false, it should return the base name.